The per-vendor printer collectors in the GetData partial class all end by persisting the same fifteen-field device inventory record, but each one calls a differently named routine for it. I want them to use one consistently named persistence entry point, so the save path is obvious and easy to maintain.

In this collector, the try block builds the toner percentages with StoreTonerPercent and writes the XML snapshot with WriteXMLData. It then saves the inventory row through SaveDeviceData, passing device name and serial, the date, model and status strings, two empty strings, the IP address, and the SNMP version and community text. Sibling collectors do the same job through SaveDeviceData, DB_Printer or InsertDataNew, with the same argument shape. The supply-level writes have the same problem with sbrAtualizaTonner2. Because the names vary, it is hard to tell that these are all one operation.

My plan is to have every collector call a single routine with an explicit name, SaveInventoryReport, and keep the argument list and its order exactly as it is today. Wrapping the old routines in forwarding aliases would leave the confusion in place. I still need to check that the new routine has the same fifteen-parameter signature and the same behavior as each old one, and that no other callers of the old names remain. A test should confirm that, for one collector, the stored record matches what is stored today.